The client reports analytics (BI) events by motion id, such as start-up steps, main-screen clicks and demo battle steps, through the SDK manager. The base SDK manager has no way to take such an event with its parameters. Without a channel SDK, these reports should at least show up in the log so they can be checked.

The base SDK manager already logs SDK data calls with Debug.Log, prefixed "SDK data". The new BI config builds a dictionary for each event, starting from the channel entry and adding things like role_id, click_id or step. It then calls SDKManager.Instance.SendBiEvent with the lowercased motion id, and the init code does the same for INSTALLSTART. So the base class needs a method taking a motion id string and a Dictionary<string, string>. When no channel SDK is present, it should just log the event, in the same style as the data log.

I'll write "SDK bi", then the id, then each key=value pair separated by spaces, built with a StringBuilder instead of repeated concatenation. Dictionary enumeration order isn't guaranteed, so tests shouldn't depend on pair order beyond the pairs all being present. The method is non-virtual, so it only logs; whether a channel-backed manager needs to report these events to a real SDK is still open. A test should check that the logged line contains the id and every pair, and that an empty dictionary logs only the id.